When the game starts, its services are created before the save file has finished loading. Services that read saved preferences as they wake, such as the chosen language, therefore see defaults instead of what the player saved. Services should only start once saves are available.

Right now GameStarter loads the FrameworkRules, GlobalProperties and InternalProperties rule sets. Then, in the same call, it creates ServiceManager, Game and the other services. It never checks TAFileUtils, and the save file loads asynchronously. Any service that reads preferences while waking, such as language or resolution, can read them before TAFileUtils.Instance.IsLoaded() is true. The tests hide this because they run World.RunWhileFilesWork(IsLoaded) by hand before building things, and the asset bundle restart path even waits for the load before adding GameStarter itself. My fix is to keep loading the rules synchronously and move service creation into a coroutine that yields on WaitUntil(IsLoaded). Then ServiceManager, Game and the GameLoaded pulse all follow the load. I prefer this to making each service defer its own reads, because doing it once at the start is simpler.

Because GameStarter now does the waiting, the tests can drop their manual IsLoaded waits. A restart through World.Start(persistentPath) should come up with saved values already in place. A test should check that after a restart the language is still Hindi and that the text for Menu_Play is already translated when the game starts. It should also check that tests which used to depend on explicit IsLoaded waits, such as the saves, achievements and resolution tests, still pass without them.